In the voucher batch-editing routine, the local variable that holds the header table (the first table from voucherlib.voucherlib.ListDataTables) is named _utbl. The name does not say that this is the header (PH) table, and it looks like a field-style underscore name even though it is a plain local. That makes the column-renaming around GetItemBatch harder to follow. I want the local to carry a clear name that marks it as the header data table. Behaviour must stay exactly the same: the same columns are renamed and restored, the same row filter applies, and null handling is unchanged.

Right now the method takes voucherlib.voucherlib.ListDataTables[0] into a local called _utbl. It renames ten header-style columns (ma_vtn, ten_vtn, ma_khon, dvtn, he_son, so_luongn, gia_vtn_nt, gia_vtn, t_tien_nt, t_tien) to the detail-style names that MgBatch expects. It then builds a DataView filtered on stt_rec equal to curVoucherID and calls the batch builder. Afterwards it renames the ten columns back before the null check on ds. The logic is fine. The trouble is only that _utbl tells a reader nothing about which table this is, and the leading underscore suggests a class field rather than a local.

I'm renaming it to dtPh. The "dt" marks a DataTable and "Ph" marks the header table. That fits the comments already in the method, which describe these as "header-style names". I prefer a short prefix name over something longer, because the identifier is repeated on every rename line and a compact name keeps those lines lined up and easy to scan. I considered pulling the ten renames into a helper that swaps names in both directions. That would shrink the method, but it changes structure, and this task is just about naming. So I'm not doing it here.

The local is used in many places: its declaration, all ten forward renames, the DefaultView assignment, and all ten reverse renames. Every one of those has to change together. Missing one would either fail to compile or, if some other _utbl identifier exists in scope, quietly point at the wrong object. That is the one real risk. Before renaming, I should check that no field or other local in the class is already named dtPh, and whether a field called _utbl exists that this local currently shadows. Anything between the two rename blocks that touches _utbl also has to move to the new name. That region includes the GetItemBatch call and the dv setup, and I should read it carefully. The pairing of forward and reverse renames stays exactly as it is. So does the ordering, which restores the names before the ds == null check.

Nothing outside this method should need to change, because the variable is local. The DataTable object itself, its column names, and the rows seen through dv are all unchanged.

For testing, the behaviour to pin down is the one this method must keep. After the method returns, whether GetItemBatch gives a dataset or null, ListDataTables[0] should again have its original header column names: ma_vtn through t_tien, with no leftover ma_vt or so_luong. During the call, the batch builder should see only rows whose stt_rec matches curVoucherID. A test that checks the column names before and after a call with a null result, and one with a non-null result, would catch any rename left half-done.